The code that writes the connection table file and the code that reads it back each build the file's location on their own, under different variable names and in different ways. In the writer, the variable holding it is called a directory, but it actually holds the full path to a file. I want both sides to name and build this path the same way, so a reader can see at a glance that they share one file. This is cleanup only, with no change in behaviour.

In processOK2 the full path to ConnectionTable.ctl under the install folder's data directory is stored in a variable called connectionDir. That variable is passed to File.Exists, File.Delete and File.CreateText, so it is a file path, not a directory, and the name is wrong. loadConnectionTable builds the same path into connectionDBTblFile, but it joins @"data\" and "ConnectionTable.ctl" as two literals where the writer uses one. The result is the same string both times. Still, the differences make it look as if reader and writer might point at different places, which matters because the layout comments say the reader depends on exactly what processOK2 writes.

I'll rename connectionDir to connectionDBTblFile everywhere it appears in processOK2: the declaration, the assignment, the existence check, the delete and CreateText. In the loader I'll fold the two literals into the single @"data\ConnectionTable.ctl" the writer uses. I'm considering a shared helper or constant for the path, which would remove the duplication for good. I'll hold off on that, because matching the names and spelling is enough to make the link obvious, and the task is cleanup only. The blank-machine skip, the delete-failure result and the write layout all stay as they are. A round-trip test, writing with processOK2 and then loading, should confirm that both still resolve to the same file.